The enemy and gimmick ID lists built by AcDgGridManager do not reliably come back in grid order. An object on a later row can be placed before one on an earlier row, and the sort can misbehave when two objects share a cell. These lists should be ordered by row (GridY) and then by column (GridX) every time, so anything that depends on that order gets consistent results.

Both the enemy and the gimmick comparators return -1 when lhs.GridY is less than rhs.GridY. Otherwise they return -1 when lhs.GridX is less than rhs.GridX, and 1 in every other case. That is not a valid ordering. When lhs has the larger GridY but the smaller GridX, the comparator still calls it "less", so rows get mixed depending on column. It also never returns 0, not even when an element is compared with itself. List.Sort relies on a consistent comparer, so this can give an arbitrary order, and it may even throw an inconsistent-comparer exception. I want plain row-major ordering: compare GridY with CompareTo, and only when the rows are equal fall back to GridX.CompareTo. Objects on the same cell then correctly compare as 0.

List.Sort is still not stable, so objects that share a cell still have no defined relative order. I'll reword the enemy comment to give that as the reason, instead of the old claim that the comparator never returns 0. Both methods need the same fix. A test should place an object at a higher GridY with a lower GridX and check that it sorts after the lower row. It should also check that two objects on the same cell sort without error, for both the enemy list and the gimmick list.